The test doc comments across the suite start with opaque tags like "J27:", "J30:" or "J40 Mistake:". These mean nothing to someone reading a test on its own. They add noise to every summary, and they will drift out of date as tests move. In some other test classes the same tags also sit in method names. Each summary should state plainly what its test checks and carry no labels. The wording after the tag should keep its meaning, so the comment still explains the behaviour being pinned down.

In this character test class, every test has an XML summary comment that opens with a tag: J27 for the ManAFirst tests, J28 for ManASecond, J29 for ManAThird, J30 for ManBFirst, J31 for the Pt2Cos tests and J32 for EndingPlayer. After the tag comes a readable sentence describing the behaviour. The tag is the part that carries no meaning in the code. Nothing in the test bodies refers to it, and a reader cannot look it up from inside the test.

The need is readability and consistency. The same prefixes run through the sibling test classes. The audio tests use J33 and J34 in plain triple-slash comments. The text tools tests use J40 to J43, and one of them reads "J40 Mistake:". The wind and camera tests even bake the tag into method names such as J06_GustsRepeatAndBendShakables. I want one convention across the suite: summaries that describe behaviour, and method names that describe behaviour, with no grouping labels.

In this file the change is small and mechanical. I drop the "Jnn:" prefix from each summary. Where the remaining text began mid-sentence, I capitalise its first word, so "the animator wakes near" becomes "The animator wakes near" and "act two rises" becomes "Act two rises". Summaries that already start with a type name, like ManAFirstPt2 or ManASecondPt1, stay as they are. One comment, the Theory covering the idle sway, ends with "(Mistake)". That parenthetical is another tag of the same kind, so I drop it too. The sentence already says that on another playthrough the component destroys itself, and the test's own assertion on pt != 2 checks exactly that.

I could keep the tags and add a legend somewhere. That would only move the indirection: the comments would still depend on an outside key that readers of a single test won't have. Grouping by tag could also be replaced with trait attributes. But nothing here filters on these labels, and the test class names plus the subject type in each method name already group the tests well. Removing the tags is the least disruptive choice. It doesn't rename any test methods in this file, since none of them carry a tag.

The other test classes need the same treatment. Where a tag sits in a method name, as in the wind and camera tests, removing it renames the test. If anything filters tests by those exact names, such as CI filters or scripts, that probably needs a look. Renaming methods changes test identity for runners, but it does not change behaviour. The summaries are comments, so no attribute arguments or InlineData values change.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same set of tests passes afterwards. After the edit, a search for the "J" plus two-digit tag pattern and for the stray "Mistake" labels across the test sources should find nothing left over. I should also reread each edited summary to confirm it still says what its test asserts.